The three constructors of ThreeColumnTableRow name their numeric parameters num1 and num2. Those names say nothing about which argument fills the Symbol column and which fills the Value column, so callers and readers have to open the constructor body to find out. Rename the parameters to match the columns they populate. Behaviour and existing call sites must stay exactly as they are.

Each of the three overloads, taking DoubleParameter, DoubleDefaultUnitParameter or nullable double, assigns name to Name. It turns the first number into Symbol and the second into Value, using an empty string when either is null. The parameter names num1 and num2 hide that mapping, which matters for anyone passing named arguments or reading IntelliSense. I'll rename them to symbol and value in all three overloads so each parameter reads as the column it fills. I'll leave the types, the order, the null-to-empty handling and the doc comments unchanged. The comment about default ToString versus three-place formatting in ThreeColumnTable still applies as written.

Positional callers are unaffected. I still need to search the project for any call that uses named arguments num1: or num2:, because those would stop compiling and must be updated to the new names. The name value is not a reserved word in an ordinary constructor, so it is fine here. No new test is strictly needed. An existing test, if one exists, should confirm that the first number lands in Symbol, the second in Value, and that null gives an empty string.